SmartWatchDog.Stop can hang forever. This happens when Stop is called before Start, and when it is called after the watchdog has already timed out and requested a reboot. Callers such as shutdown paths and tests need Stop to return promptly in both cases, on every platform variant.

In each SmartWatchDog variant, Stop sets a flag and then waits on an event that only the worker thread signals. Before a Start there is no worker at all, so the wait never ends. The worker can also leave through the timeout branch, after firing OnTimeOutEvent and the reboot call, or through the catch block. Neither of those exits sets the event, so a later Stop blocks forever. A timed wait inside Stop would hide the bug, so I'd rather have every exit of the worker signal the event. Stop should also return at once when the thread field is still null.

Where a variant waits only when no device handle is present, I have to put the null check so it sits in the path that actually waits. In the test files, this test gets a Stop call before Start and another after the timeout assertions. Each one runs through Task.Run and must finish within 2000 ms. That would probably have hung before the fix.